Game events such as freeze and unfreeze of the timer are subscribed to and dispatched using hand-typed string literals scattered across many scripts. A typo silently breaks the wiring with no compile error. The game event names should be defined once and referenced everywhere so that mismatches cannot slip through.

Right now MahjongTimerBar registers OnFreeze and OnUnfreeze in its setup using the raw strings "freezeTime" and "unfreezeTime", and it unregisters them in OnDestroy with the same literals. GameTimer listens on those same strings, and other components use "gameStarted", "gameFinished", "scoreChange" and similar names. UI events already go through UIEvent constants, so game events should get the same treatment with a GameEvent class in the Mahjong namespace. MahjongTimerBar sits outside that namespace, so I'll qualify the names as Mahjong.GameEvent.FREEZE_TIME and UNFREEZE_TIME.

The constant values have to stay exactly equal to the old strings. Any dispatcher I don't convert in this pass still sends the literal, and it must keep matching the listeners. Each add must pair with a remove using the same constant. Otherwise a destroyed timer bar keeps a stale listener.

Every other listener and dispatcher of these events needs converting too. A test should fire FREEZE_TIME and UNFREEZE_TIME and confirm the bar reacts. It should also confirm that no handler runs after the bar is destroyed.